While a message is on screen, its invisible tap blocker sits above the text box instead of over it. Taps on scene objects in the upper part of the stage get swallowed, while taps on the box itself pass through. The blocker should cover exactly the message box.

In StageScene the BoxCollider on WordsCollider is placed at y 6.0 and sized 6.4 by 5.6. That band runs from about 3.2 to 8.8, so it starts just where the WordsAdbance box ends. The box itself sits at 3.2, 2.6 and is 6.4 by 1.2. As a result, a tap on the box falls through to whatever is behind it. Meanwhile a large area above it, probably including gimmicks like Gimmic_UpItemBox, is blocked whenever the collider is enabled. I'll move WordsCollider to 3.2, 2.6 and give it a size of 6.4 by 1.2, so it matches the WordsAdbance widget. It still starts disabled. That is simpler than shrinking or shifting the old band, and it keeps the blocker tied to the box's own geometry.

Tests that first had to tap WordsAdbance to clear the message before reaching the stage 3 item box no longer need that step. The stage 3 test should go straight from "talk" to tapping Gimmic_UpItemBox and the keypad, and check the box text. Other stage tests that depended on the old band probably need a look too.